The interface-shear and section-check routines in this part of the masonry/tower module (`Module1_mur` in namespace `TorreVik`) only build when the `_MURATURE_` compilation symbol is defined. Builds without that symbol silently lack them. The file also declares its own copy of module-level state: the interface-rebar inputs, material strengths, normative choice and the `RIS_sol_*` result arrays. That state should have a single owner. The goal is for this code to compile in every configuration and share the module's common declarations instead of redeclaring them, so there is one definition of each global.

Right now the whole file sits inside `#If _MURATURE_ Then … #End If`. In any build without that symbol, the compiler never sees the routines that fill the `RIS_sol_Ali_*` and `RIS_sol_elv_*` arrays for a load case. The file's top also carries a long block of public declarations. It includes `NULLO_DIFFER_SOLLEC`, the `fe_stf_*` interface-bar inputs, `MAT1_NTC_*` and `MAT1_EC_*` strengths, `NOR_nor`, `CAS1_tipo`, `se2_*` section data, `RIS_num_elv` and `RIS_quo_elv`, the two-dimensional result arrays, and `cp1_Cprf`. Because the declarations live inside the conditional block, they only exist together with the code that uses them.

I want the routines to build unconditionally. Dropping the `#If` guard alone would be wrong. These fields belong to a `Partial Module Module1_mur`, and the shared project state almost certainly has to be reachable from other parts of the program too. If another partial of `Module1_mur` already declares the same names, which is probably why the guard existed, an unconditional build would fail with duplicate-member errors. So the declarations come out of this file and the routines rely on the single declaration elsewhere. An alternative would be to wrap just the declarations in their own `#If`. That keeps two sources of truth and the same fragility, so I'd rather remove them outright.

Before I do that, I need to check that every removed name is still declared once somewhere reachable, with the same type and rank. The result arrays are `(level, load case)` and the section bounds `se2_ymin` and `se2_ymax` are also two-dimensional. Any mismatch in rank or type would surface as compile errors, or worse, as silent conversions. `NULLO_DIFFER_SOLLEC` needs particular care. Its documented double role is the acting-shear threshold below which the interface check reports `PositiveInfinity`, and the factor on fck in `nuDelta`. Its value of 0.1 must stay identical wherever it ends up, and the explanatory comment should travel with it. Otherwise both results shift. I also need to confirm that the arrays are still dimensioned by whoever owns them, since each call here writes only column `icas` and assumes the storage already exists.

Beyond this file, any project or build configuration that defined `_MURATURE_` just to switch this code on no longer needs to. That's worth a look, but leaving the symbol defined does no harm. Other sources that still reference the symbol are unaffected by this change. The unrelated slope-stability and seismic-parameter code arriving alongside does not touch these names, as far as I know.

A test should build the project without `_MURATURE_` defined and confirm that it compiles with no duplicate or missing members. It should then run the per-load-case section check on a small case and confirm two things. First, a case whose acting shear is below `NULLO_DIFFER_SOLLEC` still yields `PositiveInfinity` in the interface safety factor. Second, the values written to column `icas` of `RIS_sol_Ali_Tag_FS` and the related arrays match those from a build with the symbol defined.